The game's central state holder cannot be used as it stands. Most of its fields start out null or zero. Its helper methods throw "not implemented". The install date has no way of being set. The game-mode registry holds nothing.

Anything that reads the current game mode, saved levels, rover-builder cells, video bonuses or special-event status fails on first touch. The state holder should come up with sensible defaults and working helpers. It should also keep the install date stable across sessions, so that menus, the rover builder, tournaments and rewards work from a fresh start.

Today CoreData is a set of bare declarations, and none of it works at run time. gameMode, AllLevel, CompletedSpecialEvents, the CarConstructor zones and MainData.constructedRoverHashes are never initialised, so they are null. COINS_TO_CRYSTAL_COEF and REFUEL_COEF are zero. InstallData is a get-only auto-property with nothing behind it, so it always returns the default DateTime. CurrentLevelIsNull, GetVideoViewBonus, EventActive and GetRoverZoneList all throw NotImplementedException. GameModeId only knows SpecialEvent, and GameModes.Tournament and Moon are null references. The companion files are being filled in at the same time: the shop catalogue, the asset loader and the concrete game modes. This class is what ties them together, so it has to hold real state.

My plan is to give every field a usable initial value. gameMode defaults to GameModes.Normal. AllLevel, CompletedSpecialEvents and constructedRoverHashes become empty collections. Both builder zones become 5 by 10 arrays, and their "is clear" flags start true. The two coefficients get explicit values, 30 and 50, each documented as a chance out of 99.

GameModes gains Normal and SpecialEvent beside Moon and Tournament. GameModeId needs Normal, Challenges, Tournament and SpecialEvent, because the mode constructors take an id. The mode instances are created eagerly as static fields. That is simpler than lazy lookup, and the nested static class is only initialised when it is first touched. CurrentLevel becomes a LevelParam. Code that still treats it as the old level-data type needs checking.

InstallData should persist, not be computed afresh on each call. I store the first-seen UTC ticks in PlayerPrefs under "InstallData" and rebuild a UTC DateTime from them each time. That keeps the value stable across sessions without another save path. The video bonus becomes a small private table that gives coins 100 and crystals 2.

EventActive compares the name against CoreDataShop.Xmas2016EventItem and checks IsActive. Right now that is the only special event the shop defines, so a registry of events would be more than is needed.

GetRoverZoneList has to emit exactly what LoadConstructionZone reads. That is one string per row, with each cell written as "partId:prop" followed by '|'. An empty cell is written as "0:0". The partId is the integer value of the part type, and RotatePosition is the prop. A null cell must not crash the method.

PartShortInfo keeps only the two-argument constructor, which now actually assigns ObjectType and RotatePosition. Any caller that used the parameterless constructor needs a look and probably needs to switch.

Adding Normal, Challenges and Tournament ahead of SpecialEvent in GameModeId moves SpecialEvent's numeric value from 0 to 3. If that value is stored anywhere as an int, those places need checking. GameModeTournament's static constructor reads CoreDataLoader.MAX_TOURNAMENT_LIVES. Creating GameModes therefore pulls in the loader's constants, and that seems acceptable.

Tests should pin down the following. InstallData returns the same instant on repeated calls and after the prefs entry already exists. GetRoverZoneList on an empty zone gives five rows, each made of ten "0:0|" cells. A placed cell serialises as its part id and rotation. CurrentLevelIsNull reflects CurrentLevel. GetVideoViewBonus returns 100 for coins and 2 for crystals. EventActive is false for any name other than the shop's event. gameMode is non-null before any mode has been selected.